The private helper that warns when display stays suspended too long has an opaque, unclear name, RCandCN_CallEndOrBeginUpdate. It does not say what it does, so the BeginUpdate/EndUpdate paths are hard to read. The helper should get a name that states its purpose, with no change in behaviour.

The helper is called from BeginUpdate, where the rendering state is set to DrawingDisabled before the nesting count is incremented, and from EndUpdate, before the count-mismatch check. Another file also calls it in its message-handling path, just before the m_bConstructorRunning check. Its doc comment explains what it does: it uses m_swRenderingGap to measure how long updates have been suspended and posts a warning when a nested call comes after the configured maximum. The current name says none of that, and its meaning is unclear, so I am renaming it to CheckBeginUpdateDuration.

A plain rename fits because the body and the call order stay as they are. Wrapping the helper or splitting it would add risk for no gain. Since the method is private, only call sites inside this class need updating, and that includes the other file, which is probably a partial of the same class. I still need to search for any remaining references, for example reflection strings. Existing tests of the duration warning should pass unchanged. The project compiling cleanly is the main check.